The screen tests spell out the same wait in several ways. Some call a `Tabs.Lists` helper. Some have private `Shows` helpers that differ from file to file, one of which waits and one of which only checks. Others write the full "until the screen description contains X" lambda inline. I want one shared, discoverable way to wait for text on screen, so every test reads the same and new tests do not grow more copies.

Right now the store locator test waits through `Tabs.Lists`, which wraps its argument in quotes and polls `Lifecycle.Describe()` through `AppScreens.Until`. The contact and tips tests write that `Until(() => Lifecycle.Describe().Contains(...))` lambda out in full. Other test classes define their own `Shows`: one waits, another just returns a bool and is wrapped in `Until` at each call site. With these private helpers, the same word means different things in different places. I will use a single `AppScreens.Shows(text)` that waits until the description contains the text, and I will drop `Tabs.Lists`. Callers then pass the literal quotes themselves, for example "\"Telriria Camden\"", so it stays visible that they match a view's text and not an id or fragment name.

I keep `Tabs.Shows(idName, text)` as it is, because it checks a specific label. Where a wait combined a model condition with screen text, I split it: wait on `AppScreens.Until` for the model first, then on `Shows` for the text. A combined bool helper should probably not survive anywhere else. The local `Shows` and `TapRow` helpers in the other classes go away, along with any `Android.Views` import that only they needed. Where `TapRow` clicked a parent view, those calls become plain `Lifecycle.Tap`. I still need to confirm that `Tap` reaches the row's click handler in each of those spots. Running the existing screen tests should be enough to show nothing regressed.